UpdatePath in ProgressController has needless noise. It casts the stored TIME value to int even though the lookup result is probably already an int, and it ends with a bare return at the bottom of a void method. I want this tidied without any change in behaviour, as part of a wider cleanup of redundant code.

UpdatePath reads the TIME entry from PlayerProgress.current.GetCurrentLevelData for the current level into a local called level. It uses that value as a progress budget, spending it on each path in order up to locationInfo.count. The explicit (int) cast on that read probably does nothing, since the indexer most likely already returns an int. That is worth confirming before dropping it, because if it returned a float or an object the code would no longer compile. The trailing return at the end of the void method is dead syntax.

I'm only removing the cast and the final return. The budget loop stays as it is, including resetting level to 0. Other files are getting similar cleanups, such as dropping temporaries and redundant qualifiers, so this fits that sweep. No new test is needed beyond compiling. A check that path states come out the same for a given TIME value would pin down that nothing changed.